Today the providers job always sets one hardcoded set of cosmetics. The avatar, pet, sleeve, emotes and title are fixed in code, and only the title call is allowed to fail. Users want to pass these selections on the command line, so any owned or unowned combination can be tried. Any selection the service rejects should be reported, not only the title.

Right now Providers(accountJson) awaits SetAvatarSelection, SetPetSelection, SetCardbackSelection and SetEmoteSelections with hardcoded values. Those awaits use the default error handling. Only SetTitleSelection is awaited with false, and it always adds a "title not owned: …" line built from session.LastError. The "owned" line also hardcodes Fox.Silver and CardBack_Gold. So the job can never be pointed at other selections, and if an avatar or pet were refused, that would not come out as a line of output.

I'll give Providers five new parameters: avatar, pet, sleeve, emotes and title. The job reads them from args[1..5], takes emotes as a comma list, and the usage string explains this. The pet stays as one "name.variant" argument. I split it once on '.', and if there is no variant I pass null. Every setter goes through one local helper. It awaits with false and adds "<what> refused: <LastError>" only when LastError is non-null. This replaces a special case for the title alone and keeps the output uniform. The test has to pass the old values explicitly. Its expectation changes to "title refused: Service -32600: Title_Unknown is not owned.", and the final selections line should still show the owned choices applied and the title empty.